The QA walkthrough that drives the cash-register forms accepts the movement dialogs by setting their DialogResult to OK directly. It then counts them as done, even though nothing is actually registered. The first such form is accepted once the "listo" phase is reached. The other is the deposit/withdrawal window. Because of this, the walkthrough reports movements that were never saved, and it hides refusals. Accepting should go through the form's real register action, count only movements that actually succeed, and close any refused form. When the till is being closed, the walkthrough should also stop overwriting the mode and amount that the withdrawal window pre-fills with the shift's fund.

Right now, at the phase where a form should be accepted, the walkthrough increments `hechos` and then queues a BeginInvoke that sets `frm.DialogResult = OK`. This happens at `gL + 7` after the "listo" phase for the first form, and at `cuentaFase = 16` for the deposit/withdrawal window. Setting DialogResult this way closes the modal dialog, but it skips whatever the Registrar button does. So no movement is persisted. `hechos` also grows whether or not the form would have refused, and later decisions depend on it, such as the DEPOSITO/RETIRO choice (`hechos = 0`). The recorded run looks successful while it exercises nothing.

I'll have the queued action call `frm.AcceptButton.PerformClick()`, because Registrar is the accept button. That runs the real save-and-close path. Afterwards I check whether `DialogResult` came back OK, and only then increment `hechos`. If the form is still visible, meaning the form refused through a validation message and stayed open, I close it so the modal loop ends and the walkthrough doesn't hang. Doing the count inside the invoked lambda, not before it, is what ties the count to the outcome. The `claves.Add(llaveInst)` guard still ensures each instance is accepted only once. I'm leaving that guard in place.

For the deposit/withdrawal window during `proceso = "cerrar"`, the window presumably arrives preset to withdraw the shift's FONDO. The phase-9 capture currently calls `ElegirModo` and types 500/300 with its own concept text, which would clobber that. I'll skip the phase-9 block when closing, so the window submits as it comes. Phase 5's marking stays unconditional. One edge case: when closing, the "retiro-capturado" mark inside the phase-9 block no longer fires. Any expectation of that mark in the closing flow probably needs checking. I should also confirm that `AcceptButton` is assigned on both forms, since it is dereferenced without a null check.

A test should pin down several things. A valid movement is saved and counted exactly once. A refused movement leaves `hechos` unchanged and the form closed. And in the closing flow, the withdrawal amount equals the shift's fund rather than 300.